Moustaches on generated people sometimes come out wrong. For the hair colours handled at the end of the colouring code, a moustache whose top part was assigned but whose bottom part was not keeps its default colour instead of matching the hair. In several colour branches, a moustache that gets coloured can also stay hidden. Every moustache part that the style roll assigns should take the hair colour and be visible, and parts that were not assigned should be left alone. Then facial hair always matches the hair it goes with.

The random roll Random1 runs from 0 to 0.4 and picks among four facial hair styles. Per the comment above the roll, TopMust is assigned from 0.2 up and BottomMust only from 0.3 up. In the two colour branches that use Colors[14] and Colors[15], the colouring sits under a single Random1 >= 0.3f test that sets both parts. So when Random1 falls in [0.2, 0.3), TopMust is assigned but never recoloured and keeps whatever colour it had. The existing comment even calls this out as a design choice, but it leaves that band wrong.

I'll split those two branches into separate guards, one at 0.2 for TopMust and one at 0.3 for BottomMust. That matches the assignment bounds, so each part is touched exactly when it was assigned. Colouring both at 0.2 would wrongly touch BottomMust when it was never assigned. Keeping the single 0.3 test is the current bug. The comment needs rewording so it describes per-bound colouring.

The second problem is visibility. Nothing near these colour assignments activates the GameObjects, so a coloured moustache can stay hidden. That is probably because the parts start inactive or were switched off by an earlier person. I'll add SetActive(true) next to each colour assignment in these branches: the Colors[12] and Colors[5] blocks, which appear in two places, and the new split blocks for 14 and 15. That ties visibility to the same condition as colouring. It means a part is shown whenever its colour is set. The guard conditions of the 12 and 5 blocks aren't in the lines I'm changing. I should check that they also line up with the assignment bounds. If they still use a joint 0.3 test, the same gap would exist there. Nothing here sets parts inactive, so something else must hide them when a person rerolls without a moustache. That is worth a look elsewhere.

A test should pin the boundaries. At Random1 just below 0.2, neither part is touched. In [0.2, 0.3), only TopMust is coloured and active and BottomMust is untouched. At 0.3 and above, both are coloured and active, each in the hair's colour for branches 14 and 15.